The wide test level in the scene fixtures is moving from a 2400x1080 image to 1920x864. The comment in the level page test that describes this case still says 2400x1080. It should state the size the fixture actually uses, so a reader checking the expected shard positions is not misled.

The puzzle index 2 case builds a regular grid from the third fixture size and checks PosSort[0] against (-6.4, -2.88). The comment says the wider-than-16:9 image (3x3) keeps its width, while the narrower 1440x1080 (3x2) keeps its height. The fixture sizes array now gives the third entry as 1920x864 instead of 2400x1080, so the comment names dimensions that no longer exist. Both sizes have the same 20:9 aspect ratio, since 1080 and 864 are each 0.45 of their widths.

The comment says the wide case keeps the width, so the layout probably depends on the aspect ratio, not the pixel count. If so, the expected (-6.4, -2.88) and the other assertions in this block should still hold and need no new numbers. I only change the comment text. The existing assertions then pin down that scaling the image down at a constant ratio leaves the shard positions unchanged. That assumption is the thing to confirm when I run the test.